The bill-of-materials tests only work when the H8 variant of the main server seed is present. If that seed is absent, for example in a checkout or build that ships only the general main server seed, they fail before asserting anything. They also take their profiles, glass and script from the seed by position or by a single script entry, so any edit to the seed can silently change what is being tested. The tests should run against either seed and always build the same frame from the same data, so the expected bill of materials stays stable.

Today `Seed()` reads stubs/MainServer/seed.h8.json under the repository root and returns its "mainServer" object. Everything hangs off that. `SeedLoader<T>` deserialises the whole array under its key, `Load()` takes the script from the "Scripts/GetScriptInfoData" entry, and the model gets its glass from `CCGlass[0]`. The profiles come from the loaded list by index 0, 1 and 2. So the result depends on both the file existing and the order and content of every array in it.

My first step is to fall back to stubs/MainServer/seed.json when the h8 file does not exist, preferring the h8 file when both are there. That fallback alone is not enough. The general seed probably holds other profiles and glass ahead of the ones the test means, and may have no usable script entry. I narrow the data by id instead. The loader keeps only records whose "id" is above 800, so index 0, 1 and 2 refer to the test's profiles in either file. The glass is chosen as the one with id 801 rather than the first element. This assumes every record under those keys has an integer "id". A record without one would fail the cast, so the seeds still need a look on that point.

For the script I stop reading it from the seed. I build a `ScriptInfoData` inline: script id 8 named 平开窗下料, with one variable 压线扣减 whose single item has formula "20". That is the only thing the BOM here needs. It also removes the test's dependence on whichever script the server stub currently returns. The existing remove-then-add on `ScriptInfoDataHelper.ScriptInfoDatas` keyed by script id still applies. The header comment has to change to describe the data this way, since it no longer names one seed file.

The assertions themselves should not move. Against either seed file, the frame 1500 x 1200 with the mullion at 700 should produce the same bill of materials, with the bead deduction of 20 applied. That is what the test should pin down.